The file validator parses the file extension into ApprovedMIMETypesEnum through an out variable that is never read. This leaves a needless local and a compiler warning, and implies the parsed value matters. Remove that noise without changing which files pass validation.

Today validFileType comes from Enum.TryParse with ignoreCase set to true, and the parsed value, giveMeTheMIMEEnumFromFileExtension, is never read afterwards. Only the boolean feeds the decision, together with the separate check of the content type against _approvedMimeTypes. The awkward name and the unused local are the only problem. The same tidy-up of unclear or unused locals is going on elsewhere, such as the unused exception message and the map1 and map2 lambdas.

I am swapping the variable for a discard rather than moving to Enum.IsDefined. As I understand IsDefined, it matches names case-sensitively, so a case-insensitive TryParse is not interchangeable with it. It would probably treat names like "XLSX" or numeric strings differently, which a cleanup must not do. The TryParse call and its arguments stay as they are, so null or empty extensions behave exactly as now. A test should confirm that the results are unchanged for a lower-case approved extension, the same extension in upper case, and a file with no extension.